Today, when one of our Harmony prefixes throws, the guard only catches the exception at the game's method. By then the game's method body has been skipped, so the player's action silently doesn't happen. For example, casting with a worn wand whose custom data is missing never starts the attack. A throwing prefix should be logged once and the game's own method should still run. There should be a test proving this.

The guard in the other file currently attaches one finalizer to each patched game method. That finalizer catches what our patches throw and reports "the game goes on", but for a prefix the claim is false. Once a prefix throws, Harmony never runs the original body. I'm going to guard each non-transpiler patch method on its own. A bool-returning patch, meaning a prefix, gets a finalizer that sets the result to true when the prefix threw, so Harmony proceeds to the original. The outer finalizer on the game's method stays in place for anything that escapes. I'm not putting a try/catch into every prefix, because the guard already enumerates our patches and can do this centrally. The per-patch set also stops a patch method that is shared across several originals from being guarded twice.

The SettingsTests case for GearEitr already covers postfixes. I'll extend it with a prefix case. I clone the EE_Wand_Meadows item data with null m_customData, put it in the local player's right hand with plenty of stamina and eitr, and call StartAttack twice. The test asserts that StartAttack returns true and that exactly one SpellCast "the game goes on" line is logged, which probably depends on the report deduplicating. The finally block has to restore m_rightItem, m_currentAttack, stamina and eitr on Player.m_localPlayer, since that object is shared across tests.